The drag-and-drop handling in the table of contents view uses placeholder local names such as vm2, format1 and format2. These say nothing about what the values hold, so the drag logic is harder to read and review. Rename them to say what they hold, keeping behaviour exactly the same.

In the drag handler, the item being dragged is cast to TableOfContentsSearchItemViewModel and stored in vm2. If the cast succeeds, it goes to OnPerformDragForSearchItem. In the picture-book drag method, the outline text from vm.Data.GetOutlineText() sits in format1 and the URL from vm.Data.GetURL() sits in format2. These are then placed on the DataObject as DataFormats.Text and "UniformResourceLocator" before DragDrop.DoDragDrop runs. The names hide intent. "format1" reads like a data format, when it is really the payload for a format.

I am renaming them to searchItem, outlineText and url. They are method locals, so no callers are affected. I am not touching the existing vm from the picture-book branch, the null checks, the data formats, or the Copy | Link effects. A wider refactor, such as merging the two as-casts into pattern matching, is possible but mixes in a behavioural surface, so I leave it out. Nothing new needs testing. The existing drag behaviour for picture books and search items should stay identical, and a build confirms that no stale references remain.